When a DDComboBox refreshes from its data and the stored value matches no choice (with free text off), it shows the first item. Changing the selection this way also writes that first item's value back into the data, so merely displaying a record silently overwrites what was stored. Refreshing should only show the value, never change the underlying data.

RefreshData picks what to show from the stored value. If the value matches an entry in m_ValueNamePair it selects that item. If not, it falls back to free text when AllowAnyText is on, and otherwise to SelectedIndex = 0. An empty value also lands on index 0. Any of these assignments can change the selection and fire SelectedIndexChanged. OnSelectedIndexChanged calls PushData unconditionally, so an unmatched "B" gets replaced in the data by the first item's Value just because the control was refreshed. The existing comment even describes this write-back.

I'll add a m_refreshing flag. It is set around the selection logic in RefreshData and cleared in a finally block, so an exception can't leave it stuck. OnSelectedIndexChanged skips PushData while the flag is set. I'm not reusing m_ignoreUpdate because it already has its own meaning, and it probably guards a different path. Mixing the two risks side effects. The comment will be updated to match.

A test should refresh a control holding an unmatched value and confirm the data keeps it. It should also refresh with an empty value. Finally, a user-driven selection change afterward should still push.